With the optional RAL/RED/OR cards enabled, one card of that set is missing from the deck and the card just before it is overwritten. When the discard pile is reshuffled, the card left face up is the bottom discard rather than the one on top. Both should be correct.

Two indexing slips. When MenuRALREDORCards is checked, the extra cards go into hands(8, …) starting at slot 111, and y runs 104 to 154. Slot 111 is probably already filled by the step just before, so one card gets overwritten, and the range stops one short, so card 155 never reaches the deck. Starting at 112 and running to 155 adds one card to the count and shifts them into fresh slots. I still need to check that whatever sets totalcards(8) afterward counts to the new end.

In the reshuffle routine, totalcards(7) is set to 1 before z is read, so z always comes from hands(7, 0), the oldest discard. The comment claims this is deliberate. I will read hands(7, totalcards(7) - 1) first and reset the count after that. The catch is an empty pile: index -1 would fail at run time. The old comment's "z is -1" describes slot 0 being empty, not this case, so I need to confirm callers never reshuffle an empty pile. I also need to check that the rest of the routine puts z back into slot 0. Tests should check that all 52 extra IDs appear exactly once, and that the face-up card after a reshuffle is the top discard.